When one recorder program's settings are copied onto another, any camera slot whose model is the unknown marker 999999 keeps its baseline settings, but that slot ends up shared with the baseline. If the user then edits that slot, the baseline changes too. The editor never sees the edit as a difference, so it is silently not saved. After a copy, edits to these slots should be detected and saved like edits to any other slot.

In the copy path, when a camera slot's CamModel comes in as 999999, the code marks it as an unknown model. It then assigns values[camIdx] = m_pgInfoBase[camIdx] and continues. ProgramSetInfo is probably a reference type, since the existing comment says the slot "shares its object" with m_pgInfoBase. That means the working entry and the baseline entry are the same instance. Any later edit to that slot also writes into the baseline, and a comparison between the two can never find a difference, so the change is lost.

The fix is to give the slot its own instance that starts with the baseline's values. I'm adding a small static helper that builds a new ProgramSetInfo and copies every field across: IsDisplay, CamModel, the two compress fields, LiveAudio, the live, manual, schedule and event rates and times, AudioRec and SdRate. I prefer an explicit field copy to MemberwiseClone or serialization. It keeps the copy shallow and obvious, and it works whether or not the type exposes cloning. The downside is that a field added to ProgramSetInfo later has to be added here too, or it will silently keep its default. I should check the class definition to confirm this list is complete and that no field is itself a mutable reference that would still be shared.

The behaviour of keeping baseline values for unknown models stays as it is. Only the aliasing goes away. A test should copy a program whose slot has model 999999, check that the slot equals the baseline values, then change a field on that slot. The baseline must stay unchanged, and the editor must report the slot as modified.